When the balloon entrance plays, the balloon never visibly drops from the chuachangY height with a bounce. It should fall from that height and bounce down to where it stood at Awake, with the buttons enabled only once it lands. A regression test should cover this.

In BallonController the balloon first scales reqiqiuMain to zero over 0.1s. The OnComplete of that tween snaps ReQiQiu to chuachangY and starts the grow tween. But DOLocalMoveY toward modelOrginalP.y is started right away, beside the shrink rather than after it. That move tween probably takes its start value from wherever the balloon is at that moment. So the OnComplete snap to chuachangY gets overwritten on the next tween update, and the bounce never starts from the top. The fix is to start the move inside the same OnComplete, right after the snap. Then it runs alongside the grow tween, which is what the existing comment says, and the buttons still unlock in its OnComplete.

The test opens the controller and reads modelOrginalP.y. A few frames in, it asserts the balloon is well above that height, past half of chuachangY. After about aniDuration plus a margin, it asserts the balloon is back at the starting y to three decimals.